The drop-item display in battle fetches its ticket and drop-item icon names through `GUI_SpriteName.ITEM`. Other GUI code reaches the same sprite-name lookups through a mix of other accessors. Sprite-name lookups should go through one consistent access point, so the battle drop item resolves icons the same way the rest of the UI does.

Right now `GUI_BattleB_DropItem` sets `spr.spriteName` from `GUI_SpriteName.ITEM.GetTicketIcon(ticketID)` when the drop is a `TICKET`, and from `GUI_SpriteName.ITEM.GetDropItemIcon(drop_item)` otherwise. Related battle and town views reach the same helper through `ELEMENT`, `inst`, `m_elementTypeIcon`, `SwitchExtentions` and `ࢼ`. Those views are moving to `GUI_SpriteName.Instance`, so `ITEM` here is one of several accessors being collapsed into that single one. I'm switching both calls to `Instance` and leaving the method names and arguments as they are.

The branch logic and the later `GOLD` handling stay the same; only the receiver changes. Some callers still use `GUI_SpriteName.instance` in lowercase or call static-looking forms such as `GUI_SpriteName.GetElementType`. Those need a look to confirm whether they should converge too. A check should confirm that a ticket drop still shows its ticket icon and other drops still show their drop-item icon.